The radio state model cannot hold what slice-based radios such as Flex report. The Flex status handling has nowhere to put a slice's VFO: it cannot clear the VFO of an unloaded slice, and it cannot change one field of a slice's VFO that may not exist yet. The state also has no place for the interlock and ATU status these radios push, and nothing tells consumers that band data cached for a slice is stale. The state needs these members, and copying a state must keep them.

Today RadioState keeps VFOs in the Vfos dictionary, keyed by name, next to ActiveVfo. It has no helper for creating or updating a single named VFO. The Flex status handler needs exactly that. For an unloaded slice it wants to store an empty VFO under the slice letter. For frequency, mode and split it wants to change one field of that slice's VFO, creating the VFO when it is missing. The handler's current calls assume a single Vfo property and record-style `with` copies, and VfoState does not support either. I also want names that read naturally for slices: SliceA and SliceB map onto the existing Vfo.A and Vfo.B, and ActiveSlice is an alias over ActiveVfo.

I am adding a static CreateEmptyVfo, which returns a VFO with frequency 0 and an empty mode. I am also adding WithVfo, which looks up or creates the VfoState and then applies an Action to it in place. That matches how the new TCI push writers already mutate the active VFO, instead of building replacement objects. ActiveSlice is marked JsonIgnore so the same value is not serialized twice. BandIndexSequence, InterlockReady, InterlockState, AtuStatus and AtuState are marked JsonIgnore as well, because they are live session data rather than persisted configuration.

The deep copy has to carry all five new fields, or a snapshot would silently reset them to zero or false. One thing still needs a look: WithVfo mutates the VfoState instance in place. If the copy gives Vfos a fresh dictionary but shares the VfoState objects, an update inside UpdateState could leak into earlier snapshots, so I should check how VfoState is copied. Tests should pin down several cases. WithVfo must create a missing entry with the right Vfo name and leave other VFOs alone. CreateEmptyVfo must give frequency 0 and an empty mode. ActiveSlice must read and write ActiveVfo. The copy must keep the new fields, and editing them on the copy must not change the source.